Several source files in the Trashman project still import FlatRedBall namespaces they no longer use, for example Gui, Content, PolygonPrimitives, EditorObjects.IoHelpers and TileCollisions in the Level code. These dead references clutter the files and tie the code to engine parts it doesn't need. The project should build with only the imports it actually uses.

This file in the Trashman.Level namespace imports FlatRedBall.Gui, FlatRedBall.Content, FlatRedBall.Graphics.PolygonPrimitives, EditorObjects.IoHelpers and FlatRedBall.TileCollisions at the top of its namespace block. As far as I can tell, nothing in the file resolves a type through them. Some of them, like EditorObjects.IoHelpers and TileCollisions, probably don't belong in a game runtime at all. I'm dropping just those five. The others stay: X10.FRB, Math, Audio, IO, ManagedSpriteGroups, the Model, Animation and Particle graphics namespaces, and the Key alias.

The same cleanup runs across other files, and it isn't purely subtractive. In several files that import FlatRedBall.Math.Geometry, I'm adding an explicit alias for Point to FlatRedBall.Math.Geometry.Point, probably so an ambiguous Point keeps resolving to the geometry type. One file also picks up Graphics.PostProcessing. For this file, removing a namespace could break an extension method or a type with a clashing name without any obvious sign. The check that matters is a clean build with no new ambiguity errors, and Level behaving the same at runtime.